The merge view's text-diff decoration code no longer compiles. It still refers to the text difference kinds as Same, Add, Remove and Edit, but the diff mapping type it consumes names them Equal, Added, Deleted and Modified. The code also uses resources from the ServiceStudio.Properties namespace without importing it. Until this is fixed, the merge presenter cannot be built, and the side-by-side merge screen cannot show added, removed, modified or conflicting ranges.

The fix should make it build again and keep exactly the same highlighting rules as before.

The decoration logic in this merge presenter works from a list of diff mappings. Each mapping has a left range and a right range, and each range carries a DiffMapping.TextDiff kind. The loop that builds the decoration list skips mappings where both sides are unchanged. GetDiffDecorationForDiffMapping sets two flags, one for each side that differs. GetDiffHighLight then picks a highlight. It notes whether either side is unchanged. It takes the left side's kind when the left changed, and otherwise the right side's kind. It then switches on that kind. An added range maps to DiffHighlight.AddedCode, but only when HasEmptyRange holds; otherwise it goes down the conflict path. A removed range maps to RemovedCode. An edit is treated as Modified when the two sides' kinds differ.

The rules themselves are fine. The problem is that every comparison and every case label uses the member names Same, Add, Remove and Edit, which the TextDiff type now calls Equal, Added, Deleted and Modified. That is why the file fails to build. Each old name has a direct counterpart with the same meaning: Same becomes Equal, Add becomes Added, Remove becomes Deleted, and Edit becomes Modified. So I can rename each reference one for one. No condition needs to be reshaped, and no case needs to be merged or split. The file also needs a using directive for ServiceStudio.Properties. This matches the neighbouring presenters that now import that namespace.

I could instead add members under the old names to TextDiff, so this file keeps compiling unchanged. I don't want to do that. Two names for one state would let `!=` checks quietly disagree if someone later gave the aliases different values. It would also leave this file out of step with everything else that now uses the new names. Updating the references keeps a single vocabulary.

The edge cases are the same as before, and I must keep each rule intact:
- A mapping with both sides Equal produces no decoration at all.
- A mapping with only one side changed takes that side's kind.
- When both sides changed, the left kind wins.
- An Added range against non-empty lines is still a conflict, not a plain addition.
- The highlight values the switch returns, such as AddedCode and RemovedCode, must exist in DiffHighlight. The View-side enum now declares AddedCode, ModifiedCode, NoHighlight and RemovedCode, so those references should resolve. I still need to check the rest of this method against that enum.
- Other uses of DiffMapping.TextDiff elsewhere in the presenter layer probably need the same renaming and should be searched for.

A test should pin down the classification so the renaming cannot silently shift it:
- An Equal/Equal mapping yields no decoration.
- An Added range with an empty opposite range yields AddedCode.
- An Added range against existing lines does not yield AddedCode.
- A Deleted range yields RemovedCode.
- A Modified range on one side, with Equal on the other, gets a Modified-style highlight.
- With both sides changed, the left side's kind decides the result.